The sector map test only checks that the pirate engagement's countdown label reads exactly "300" once. That pins a single frozen value and says nothing about whether the timer actually counts down. The test should show that the displayed seconds fall as time passes.

Right now the test reads the screen dump after a few frames and asserts that SectorCountdownTimer001 shows the text "300". That only matches if the label is captured at exactly that instant. It also passes if the label never updates at all, which is the behaviour the comment claims to test. I'll read the UILabel directly and parse its text as an integer. I'll accept a first value anywhere in 290 to 300, since some seconds may already have elapsed by the time the screen is read.

Then I wait a second and steer the course to (12,10), so the map refreshes the engagement north-east of home. I wait with TestHost.Until until the parsed value drops below the first reading. Polling is better than asserting exactly one second less, because tick timing and refresh latency can vary. The strict "less than" is what the test pins: the number must go down. The later section-mesh checks for [1,1] stay as they are. The timer label probably needs to keep holding a plain integer so int.Parse does not throw.